The XPDL 2.0 TaskUser wrapper takes every XML element name and every BPMN attribute name it uses from a shared constants holder. To find out what this class writes or reads, a reader has to look each name up somewhere else, and the newer XPDL element classes already spell their names out inline. TaskUser should name its elements and attributes directly, so the file shows what it does and matches its neighbours. Exported XPDL and imported user tasks must stay exactly as they are: same element names, same child order, same task type.

Right now XPDLTaskUser builds itself from Constants values. It passes Constants.TaskUser to the base constructor. It keeps a child order array of Constants.Performers, MessageIn, MessageOut and WebServiceOperation. In Update and ImportTo it reads BPMN attributes through Constants.Implementation, Performers, InMessageRef, OutMessageRef and TaskType. On import it sets the task type to Constants.User. The logic is fine. The trouble is that none of the names can be read where they are used. The Implementation element class next to it already writes "No", "Task", "SubFlow" and "Reference" as literals, so TaskUser is now the odd one out.

My plan is to swap each Constants reference for the literal string it stands for and leave everything else alone. I could add a per-class set of private constants instead. I'm not doing that, because the names each appear only a few times and a local alias brings back the same lookup problem I'm trying to remove. I'm also not keeping Constants only for the XPDL names, since the BPMN attribute names in this class can't easily be told apart from them.

The one real risk is a literal that doesn't match what the constant held. Before I type each one I'll check Constants: TaskUser, Performers, MessageIn, MessageOut, WebServiceOperation, Implementation, InMessageRef, OutMessageRef, TaskType and User. Two sorts of string get mixed up here. "Performers" names both the XPDL child element passed to MakeOrGet and the BPMN attribute passed to GetAttributeByNameIfConditionsFulfilled. A typo in either one fails quietly: MakeOrGet would create the wrong child, or the attribute lookup would come back null. The order array also has to use exactly the same spellings as MakeOrGet, or children won't be sorted into position. "User" has to be one of the allowed values of TaskType, or SetStringAttributeValue throws ArgumentException. The object model tests suggest "User" is allowed, but I'll check the description as well.

Some things stay as they are. The message ids still come from MakeIndexedId with index 0 for the inbound message and 1 for the outbound, so the two still never collide. WebServiceOperation stays in the order array even though this class has no MakeOrGet for it, because the order governs where that child goes if it is present. ImportTo still sets the task type before importing the implementation, and importAvailable still combines the three import results.

Beyond this file, the other XPDL wrappers, such as XPDLPerformers, XPDLMessageIn and XPDLMessageOut, probably still use Constants too. They need a look so the package ends up consistent. Before deleting any entry from Constants I'll search for every use of it, since other code may still depend on it.

A test should export a diagram with one user task that has performers and in and out messages. It should check that the XPDL contains a TaskUser element with Performers, MessageIn and MessageOut in that order, and that the two message ids differ. It should then import the file and check that the task's TaskType is "User", its performers and message refs come back, and the import reports success. This pins down both the names and the order, which are the things a wrong literal would break.